Saving a product whose category fields are empty fails today, and so does saving an attribute with no data type, whether it is being created or edited. The database call rejects the request instead of storing the missing values as NULL. The product name and the e-commerce variant code already cope with being empty. The categories and the attribute data type should behave the same way: a missing value is saved as an empty database value, and the save succeeds. Products often use only a few of their ten category slots, so this failure blocks routine edits.

The product save method builds a parameterised command with AddWithValue for each field. Two of them, NOMBRE_PRODUCTO and CodeECommerce_Variante, are already guarded with `?? (object)DBNull.Value`. The ten category arguments, cat1 through cat10, are passed straight through. A comment above the block says this on purpose: only the name and the variant code become DBNull, and the categories go as they come. The two attribute methods follow the same pattern. Both guard `query` with DBNull but pass `tipo_dato` raw. One of them also carries @OLD_WEB and @OLD_ATRIBUTE, so it probably edits an existing attribute. The other probably creates one.

The cause is how the ADO.NET parameter collection treats a plain C# null. This is probably SqlClient. A parameter whose Value is null is not sent as SQL NULL. It counts as a parameter that was never supplied, so the command fails on execution with a complaint about the missing parameter. DBNull.Value is the only way to send an actual NULL. So any caller that leaves a category slot empty, or leaves the attribute data type unset, breaks the whole save. Most products fill only a few of the ten category slots, so this is easy to hit.

I will use the same inline `?? (object)DBNull.Value` coalescing the file already uses for the name, variant code and query. I could write a small shared helper, or declare each parameter with an explicit SqlDbType. But the inline form is already the convention in these methods. Matching it keeps the change small and easy to compare with the neighbouring lines. The `(object)` cast is needed so both sides of the `??` have a common type. That also means cat1..cat10 and tipo_dato must be reference or nullable types, probably strings, or the expression will not compile. I should confirm their declared types when I touch them.

The comment above the block has to change as well. It currently states that the categories are deliberately passed unchanged, which would become wrong. It should say that the name, the variant code and the category values all become DBNull when null. The separate note about @Prioridad_HOME and @Prioridad_CATEGORIA, and the parameters for web, HABILITADO, Stock_Seguridad and the other fields, stay as they are. Nothing else in the file needs to move. Still, I need to check that the target columns for the categories and the attribute data type accept NULL. If one is NOT NULL, the failure only moves from the driver to a constraint violation. I also need to check that the SQL text does nothing with those parameters that misbehaves on NULL, such as a comparison or a join.

On edge cases: an empty string is not null and is still saved as an empty string. This change does not turn blanks into NULL, and I should not quietly widen it to do so. A value of null in only some of the ten slots must work; each parameter is coalesced on its own. Non-null values pass through exactly as before, so existing saves with full data behave the same.

A test should save a product with several or all category arguments set to null. It should confirm that the call no longer fails and that the stored columns read back as NULL. A second case mixes null and non-null categories and checks that the non-null ones are stored unchanged. For attributes, both the creating path and the editing path should be run with tipo_dato null and with a real value. The null case should end with a NULL data type, and the real value should be kept as it is.